The string built for document signing in SaftPT20131001 writes the gross total with whatever scale the decimal value happens to carry. So 123.4m, 123.40m and 123.4000m produce different strings and therefore different signatures. The total should always appear with exactly two decimals and a dot separator.

Right now the method joins invoice date, entry time, invoice number, gross total and previous hash with ';'. It formats grossTotal with the invariant culture and no format string. That fixes the separator to a dot, but the output keeps the decimal's own scale. The same amount can then give "123.4", "123.40" or "123.4000" depending on how the value was computed or loaded, which changes the signed string. Using "F2" with the invariant culture pins the text to two decimals with a dot, regardless of scale or the thread culture. The other SAF-T namespaces build the same string, so they need the same format.

I also update the comment so it states the two-decimal rule. One edge case is values with more than two decimals, which "F2" rounds. I should check whether callers can pass unrounded totals. Tests should assert that 123.4m, 123.40m and 123.4000m all yield "123.40", that 0m yields "0.00", and that the output is unchanged under a comma-decimal culture such as pt-PT.